The menu dispatch code that opens child list forms is cluttered with explicit casts that do nothing. Every call to cSystemLib.LoadChidForm passes the current form as `(Form)this`, even though `this` is already a form. The same pattern shows up elsewhere in the project: DevExpress views, menus and customization forms are cast to a type the expression already has. The casts add noise, make the calls harder to read and hint at a type mismatch that does not exist. The goal is cleaner calls with exactly the same runtime behaviour, and the project must still compile.

In the menu switch, each case that opens a list form creates the form and calls cSystemLib.LoadChidForm with `(Form)this` as the parent. The cases are FrmSupply, FrmCustomer, FrmCustomerWs, FrmGoodsGrp, FrmGoods, FrmFloor, FrmTable, FrmBranch, FrmUserGrp and FrmUser. FrmGoods also passes `this` into the FrmListGood constructor with no cast. The enclosing class is a form, so the upcast to Form is an implicit reference conversion. The compiler inserts the same reference either way, and dropping the cast does not change which LoadChidForm overload is chosen, provided the parameter is of type Form. I should confirm that LoadChidForm has no second overload taking a more specific type or object, where removing the cast could move the call to a different overload.

I am removing the casts rather than adding a local variable or a helper that wraps LoadChidForm. The call sites are already uniform, and a wrapper would only move the noise somewhere else. The other cases in the switch, such as FrmGoodsLabelPrn, frmGoodsUtil and FrmRestoreData, stay as they are. The only requirement is that each removed cast was truly redundant.

The same cleanup belongs in the related files. In the test helper, `open` is already declared as Form. In the POS forms, TransDetail already has the type GridView. DXPopupMenu inherits Items from DXSubMenuItem. In the grid helper, CustomizationForm already exposes Opacity, FormBorderStyle, MaximizeBox and ControlBox without a cast to Form. If any of these members were typed more broadly, the build would fail, and that is the real check. There is no behaviour to pin down with a new test. A successful build plus the existing UI tests opening and closing forms should confirm that parent wiring and menu setup still work. The non-admin AllowEdit logic for expprice must stay exactly as it is.